The event sink methods CreateNewRelationship and ShowRelationships take parameters called a and b. Those names say nothing about what the component sends. The arguments should be named for their meaning, a form type ID and a form ID, so that callers and maintainers reading the signatures know what each integer is.

CreateNewRelationship and ShowRelationships each take two ints named a and b. Each one forwards them unchanged to its delegate, m_CreateNewRelationshipDelegate or m_ShowRelationshipsDelegate, and does nothing when the delegate is null. Anyone writing or reading a handler has to guess which integer is which. From the event's meaning, the first is the form type ID and the second is the form ID, so I am renaming them FormTypeID and FormID. I am making the same kind of rename across the other event sinks, which now use keyCode, shift, button, x and y.

Only the names change. The order, the types, the null check, the early return and the forwarding all stay as they are. The sink keeps the same contract with the component, and binary callers are unaffected. Any caller that passes these arguments by name would need updating, and I should search the project for that. I also want to check that the delegate type's parameter names match the new names, so that IntelliSense stays consistent. There is no new behaviour to test. A test that raises each event and checks that the handler gets both values in the same order would still cover this.